When a worker's severance option is set to free choice of days per year (EscogerDiasPorAnyo), the days-per-year and maximum compensation amount the user typed in are wiped to zero. Manually entered values should be kept, with zero used only when nothing was entered.

Today the EscogerDiasPorAnyo branch of the switch on DiasPorAnyo sets NumDiasPorAnyo and ImporteMaximoIndemnizacion to 0 unconditionally. This switch is probably re-evaluated whenever the option is set or recalculated, so any hand-entered figures are lost. That defeats the purpose of the free-choice option, which is meant for cases not covered by the predefined list.

Both properties are probably nullable, given the intent to default only when empty. So I'll use a null-coalescing default: keep the existing value, and fall back to 0 when it is null. I'll leave the other cases, such as DespidoImprocedente, unchanged because they impose fixed legal values. One edge case is switching from a predefined option to free choice. The previous preset values would then stay as a starting point instead of being cleared, and I think that is acceptable. Tests should cover three things: entered values survive under EscogerDiasPorAnyo, nulls become 0, and the predefined cases still overwrite.